The VLAN VoIP protocol block and several sibling blocks in the protocol classes are cluttered with casts on plain integer literals: property getters written as a cast to uint around a number, sub-block comparisons that cast the literal they compare against, and payload parsing that casts fixed field widths to int before calling Substring or advancing the index. They add noise and suggest a type hazard that isn't there. I want these classes to read cleanly, with every returned number, parameter number, property ID, field width and parsed value exactly as it is today.

Each static getter in this block returns a bare literal with a uint cast, for example the LLDP enable parameter number returns 1 as uint and the Room-R label property ID returns 65538 as uint. The getters are already declared as uint, so the compiler checks the return value against that type anyway. GetEPAMacroString compares subBlockNumber against 9 with a uint cast. The payload parser reads each 20-character address slot with a Substring call whose length is cast to int, then advances index by the same cast value, and it calls Trim('\0') on each slot after reading it.

None of these casts does anything. A C# integer literal is an int constant, and a constant int that is non-negative and within range converts implicitly to uint. Every value here is a small non-negative number: the parameter numbers run from 0 to 16, sizes are 0, 3, 4 or 20, and property IDs go up to 65539. The comparison with subBlockNumber still resolves to a uint equality, because the literal 9 converts to uint before the comparison. The int casts on 20 are casts of an int to int. So the casts only make the code harder to read, and they suggest, wrongly, that a narrowing or sign conversion is happening somewhere.

I'm dropping the casts outright instead of replacing them with typed suffixes such as 1u or 9u. A suffix is still noise, and the method signatures and return types already fix each type. I'm also leaving the values as literals rather than swapping the repeated 20 for VLAN_VOIP_STATIC_IP_MaxParameterSize or a similar property. That would be a larger change, and the MaxParameterSize properties are uint, so using them as Substring lengths would need a cast back to int. That would bring back exactly the kind of cast I'm trying to remove. The comments about parameter numbering, the objinfo entries having number and size 0, and the Substring exception behaviour on short payloads all still hold, so they stay as they are.

The things to check are the boundary values. Zero converts to uint with no problem. 65538 and 65539 fit in int, so the literal is still an int constant in range for uint. No literal here is negative, and none is large enough to need a long. The index variable in the parser must be an int for the uncast Substring call and the += 20 to compile. That is consistent with it being passed by ref into C1Packet.ConvertStringToNumber, but I'll confirm the declaration.

The same cleanup belongs in the sibling blocks. Those include the mic level classes with their 129-character label, the version block with its three 128-character slots, the filter block whose positionInPayload is already an int, the name-create block where stringLen comes from Convert.ToInt32, and the case labels of the other GetEPAMacroString methods. Some of those compare against a ushort cast, such as sub-block 13 and sub-block 7. Those casts are just as redundant against a uint parameter. I'll sweep the remaining blocks in the namespace for the same pattern, so the style stays consistent.

Since behaviour should be identical, a test should pin it down. It should assert a handful of getter values, including the zero sizes and the 655xx property IDs. It should check that GetEPAMacroString with sub-block 9 still produces a macro string for a valid parameter number and leaves it empty for other sub-blocks. It should also parse a payload built to the expected layout and confirm that every static and live address field lands at the right offset. The DHCP enable and unique MAC bytes must decode correctly around those offsets.